The sell character list loads its CharacterListItem prefab with a bare numeric resource tag, 8. Readers can't tell which resource group that is, and the number breaks silently if the tag values ever change. The call should name the UI list resource group explicitly, matching the other menu list screens.

AppMenuCharacterListSellInterface loads "Prefabs/Menu/Common/CharacterListItem" in two places. One creates a cell for the table view. The other, in the Initialize path, loads the prefab once to measure m_panelSize while it is still Vector2.zero. Both pass the literal 8 as the first argument to aeResource.Load<GameObject>. Across the menu code, 8 is used for list-item prefabs and 9 for menu panels. The enum Environment.eResourceTag already names these as UIList and UIMenu, so I'll cast (int)Environment.eResourceTag.UIList at both call sites instead of adding a local constant that would duplicate the enum.

Behaviour only stays the same if UIList really has the value 8. I still need to check the enum definition. The same swap belongs in the sibling list interfaces that use 8, which become UIList, and in the panel loaders that use 9, which become UIMenu. No test is meant to change outcomes. A check that UIList equals 8 and UIMenu equals 9 would pin the equivalence.